The movement script for the player piece uses names that hide what the values mean. The touch destination is stored in a field called `wise`, and the number of bonus hearts granted at a score milestone sits in a local called `ii`. Anyone reading the touch handling or the heart-milestone tween has to work out from context what these hold. The ball script has the same problem with a lerp factor named `velocityx`. The names should say what the values are, so the scripts are easier to follow and safer to edit. Gameplay must stay exactly as it is.

In the touch handling, the finger position is converted to world space and its z is set to 0. It is then stored in `wise`. Began or Stationary snaps `transform.position` straight to it, and Moved lerps toward it by `step`. So `wise` is plainly the target the piece moves toward, and I'll call it `target`. In the milestone block, when `scorer % 250 == 0`, `ii` is `scorer / 250`. It is shown in `heartmilestonetext`, and when the tween completes it is added to `heartnumb` and to `valuepasser.instance.heartvalue`. That is the bonus heart count, so I'll name it `bonushearts`. The circle script's `velocityx` is actually `speed * Time.deltaTime` used as the Lerp fraction for both the `xwise` and `ywise` moves, not a velocity. I'll rename it to `step` to match the name used here.

This is a pure rename. I'm not touching the behaviour that the surrounding comments describe. That includes speed starting at 0 so Moved has no effect, the snap on Stationary, and the hearts being credited late. I'll leave the debug string "the i" unchanged to keep the edit a rename only, though it will read oddly next to the new name. `wise` is private, so no other script or serialized Inspector data depends on it. I should still check that no other script refers to it, and that `target` does not clash with another member or local in this class. `ii` is a local, so its name matters only inside that block, including the tween completion callback that captures it.

A test should confirm the behaviour is unchanged. A touch that begins should still snap the piece to the finger, and reaching score 250 or 500 should still show and then credit 1 or 2 hearts. The ball should still follow its x-then-y lerp.